The user-management form is hard to maintain because much of what it calls has meaningless names: the messenger methods, the input dialog's text box and prompt label, the data-access properties and query method, the string decoder, and the Media Player toolbar renderer. It also uses a messenger field that it does not declare. These same members are used with the same poor names across the other Access Manager forms. I want every form to use clear, consistent names for them, with no change to behaviour, so the code can be read, reviewed and extended with confidence.

FormUsers lists users, adds a new user through the FormInput dialog, and deletes the selected user after confirmation. The logic is simple, but most of the calls are hard to follow. Setting the toolbar renderer goes through AccessManagerCore.rendererName and a Media Player renderer class whose name says nothing. The dialog's fields are called gl, gp and ee1ea14dc0885c7d. The messenger's methods have long hex-like names. The data-access object gets its provider and connection string through two unclear property names, and its delete query runs through ccec46d48c413a05. The form also calls this.messenger, yet I cannot find a messenger field declared in this class. The same pattern shows up in AccessManagerForm with cx and in the owner dialog with wd.

The cause is not local to this form. The shared types have unreadable member names, so every caller carries them. Giving FormUsers good names by itself, for example through local aliases or wrapper methods, would leave the other forms inconsistent. So the renames belong on the shared members: LastActivity and ThemeName on AccessManagerCore, MediaPlayerRenderer, Provider, ConnectionString and ExecuteNonQuery on the data-access type, Decode on StringDecoder, and ApplicationName, ShowMessage and ShowError on the messenger. In FormInput, gl becomes ThemeName, gp becomes InputBox and the prompt label becomes PromptLabel. I also declare the messenger field on FormUsers so the form says what it depends on. Its initialisation still needs checking, because it probably happens in the constructor or InitializeComponent.

Some spots need more than a mechanical rename. Two different messenger methods are used: the plain notice, and a question whose result is compared with DialogResult.Yes before deleting. If both end up as ShowMessage, I have to confirm that the overload used for the delete question still shows a Yes/No prompt and returns that result. Otherwise the Administrator notice and the delete confirmation would behave alike, and the delete might never run. The provider assignment currently reads a member called Cascade on an unclear enum. I want it named DataProvider.VistaDB, and I need to check that this is the same value, so the connection setup does not change. The encoded string passed to the decoder stays exactly as it is. Only the method name changes.

Edge cases to keep unchanged: the 50-character limit on the new name, the early return on empty input, and the duplicate check against userView, which compares lowercased names. The new row is saved through DataStore.SaveUsers before it is appended to the end of the list. Selection of the new entry is exact and case-sensitive, and with no break the last match wins. The Administrator user cannot be deleted. The access entries are removed before the user row. Errors go through the error display. I am not changing any of these.

The other callers must be updated at the same time: AccessManagerForm, including its settings store and data colours, the owner-reassignment dialog, the new main form, and anything else that touches these members. The compiler should flag any place I miss. Designer code that refers to the old names needs a look too.

A test should confirm that adding a user whose name matches an existing one, ignoring case, shows the duplicate message and adds no row. A new unique name should be saved, listed and selected. Deleting Administrator should only show the refusal message, and declining the delete confirmation should leave the user and their access entries in place.